Every screen that opens the rich text editor passes the note HTML in and reads it back out using the literal string "HTML_NOTES". This includes the lunar day and zodiac sign notes in the dialog fragment and the two birthday fragments. The key is repeated in many places and is not tied to the editor that defines the contract. If one copy is mistyped or renamed, notes silently fail to load or save. All callers should use the editor's own single definition of the key, so the handoff cannot drift. Behaviour should stay the same.

Today the dialog fragment builds an Intent for RichEditorActivity. It adds the "HTML_NOTES" extra only when the current note (dayHtmlUserDescription or zSignOfLunarDayHtmlUserDescription) is non-empty, so the editor opens blank otherwise. On return, the result callbacks read the same key with GetStringExtra and then render it in a transparent WebView. The birthday fragments follow the same pattern with tmpNotesHtml. Nothing in the compiler links these literals to whatever key RichEditorActivity itself reads and writes. A typo would surface only at runtime, as a note that vanishes or never saves.

I want one public key exposed on RichEditorActivity, HtmlTextBundleKey, with every caller referencing it. I prefer the activity owning the key over a shared constants class or a static intent-factory helper. The activity is the party that defines the contract. The constant gives callers a compile-time link to it with the smallest possible change: I only swap the literal, and the surrounding launch and result logic stays exactly as it is. The constant's value should probably stay "HTML_NOTES", so any intent built elsewhere with the old literal keeps working. I also need to confirm that RichEditorActivity uses the constant for both its incoming extra and its result extra. Otherwise the two directions could diverge.

The edge cases stay as they are. A missing extra still yields null. In this dialog, that null loads a body wrapper with no note text and is still passed on to the database call. The empty-note guard before PutExtra is unchanged. I also need to search the project for any remaining "HTML_NOTES" literals. A test should round-trip a note through RichEditorActivity from each caller and confirm the text comes back intact. It should also check that an empty note launches the editor with no extra.